Several small scripts carry pointless temporaries that make simple code harder to read. In RewardText, a local even shadows the flyDuration field before being copied into it. Inline these so each value is assigned directly, with no change in behaviour.

In RewardText's startup code, a local named flyDuration is declared with Random.Range(1.5f, 2.5f) and then copied into this.flyDuration. The local shadows the field, which only invites confusion about which one later code touches. The fix is to assign the random value straight to the field. SetInitialPosition has a similar pattern: yOffset just holds zombie.transform.position.y for one use, and its name suggests an offset that is never applied. I'll read the position's y directly when building initialPosition.

The same cleanup applies elsewhere. The switches in LoadingScreenImage and SoundManager can take Random.Range directly, and GraviExploison can use += on the position. Each Random.Range call is still made exactly once, so the ranges and draws stay the same. Nothing observable should change. A check should confirm flyDuration still falls in [1.5, 2.5] and initialPosition still matches the zombie's x and y with z at 0.